In the new EBICS wizard, when no bank info is found and the search text is not a valid BIC, the fallback path crashes with a null reference. Invalid input should instead leave the country unchanged and clear the BIC, without the wizard failing.

When no bank info matches, the wizard parses BankSearchText with SepaBIC.TryCapture. It then reads aBIC.CountryCode for both the wizard and the contact, and aBIC.BIC for the contact's "BIC" parameter. TryCapture probably returns null when the text is not a BIC, such as a partial name or a typo. The first of those dereferences then throws, and the exception hits before aContact.BeginUpdate(), so BeginUpdate is never reached. The cause is the missing null check on the captured value.

I guard the two CountryCode assignments so a failed parse keeps whatever country was already set. I use aBIC?.BIC for the parameter so it ends up null, which matches how BankCode, HostID and HostURL are already cleared. I considered returning early, but that would skip clearing the stale bank code, host ID and URL. A test should enter non-BIC text and check three things: no exception, the country is unchanged, and the BIC, bank code, host ID and URL are all null.